The generated controller sources across the Receiver and Translator MVC projects, and some generated document model files, open with long lists of using directives for namespaces they never reference. The noise hides real dependencies and produces unused-using warnings. We want each of these files to import only the namespaces it actually uses, with no change to behaviour.

This file sits in Fenlalio.Receiver.Mvc.Core.Controllers.Generated and imports several namespaces that nothing in it appears to use: DynamicExpresso, MvcLib.Controls.DataControls, MvcLib.Extensions, ViewElements.Base, ViewElements.Enums, ViewElements.Toolbar and Receiver.Services.Contracts.DataContracts. I plan to drop just those and keep the rest: Collections, Common, Extensions, Helpers, Controllers, Expressions, ViewElements, Elements, Triggers and the contract and model namespaces. The risk is that an extension method or a type name is found only through one of the removed namespaces. That kind of dependency is easy to miss by reading, so the compiler has to be the judge.

The same cleanup applies to the Translator controllers and the document model files. Those files are probably emitted by a template, so the templates likely need the same trimming or the next regeneration will bring the directives back. That still needs a look. There is no runtime behaviour to test here. What must hold is that the solution still builds cleanly and the existing controller tests still pass.